The picture input control (UC_Pic) and the Form_Save base that data-entry forms build on have no tests. Nothing checks that a user can pick an image file, get it back as JPEG bytes, reload it from bytes, make a thumbnail and delete it. Nothing checks that a form built on Form_Save saves through its host's handlers, reloads the saved row, shows the right success or "empty field" balloon and closes with a Yes result. I want tests that drive both the way a user would, so that regressions in these shared pieces are caught.

When_Open starts a 50 ms timer. On each tick it walks Application.OpenForms and takes the first visible form of type T. It disposes the timer and runs Act once on that form. That is enough when T is a specific form class. The picture control's open dialog, though, is reached here only as a plain System.Windows.Forms.Form. Probably the picker is a managed form and not a named class I can use as T. With T as Form, the first visible match could be the host form from Host(Pic) and not the dialog. The timer would then be spent on the wrong window and the test would hang or fail for no real reason.

So I give When_Open an optional predicate, Which As Func(Of T, Boolean), that defaults to Nothing. The match now needs Which Is Nothing OrElse Which(Open) as well. Every existing caller passes no predicate and keeps the same behavior. I thought about filtering inside Act, but the timer is already disposed by the time Act runs, so a wrong match cannot be skipped there. A separate helper would repeat the whole timer loop. The predicate is the smallest change. For the picker I match on the title "تصاویر".

For the UC_Pic test I write a red 800×600 BMP to a uniquely named temp file. In the dialog I fill the editable combo (DropDownStyle DropDown) with the path and click the AcceptButton. Then I click TSB_Open on the control's ToolStrip1. The test checks that the image is 800×600 and that IS_Changed is True. It checks that Value() returns bytes starting with FF D8 and that they decode with the JPEG RawFormat, since BMP in must still give JPEG out. Then I clear the image and call Z_Load_Byte with those bytes. The size must come back, and IS_Changed must be False, because a load from storage is not a user edit. Save_Thumb(200) must keep the aspect ratio and give 200×150. TSB_Delete must leave Value() as Nothing. The temp file is deleted in Finally, and so is the host.

For Form_Save I need a small subclass that acts like a calling program. Form_Unit holds one UC_TextBox captioned "نام:" and an in-memory Table. Its Z_Save handler validates the box and calls S_Data_Public(IS_Close). Its Z_S_Data handler appends to Table and returns Table.Count as the identity. Its Z_L_Data handler records Code_Data in Loaded and puts the row back into the box. Recording Loaded lets the test see exactly when a reload happens.

The scenario runs inside ShowDialog through When_Open(Of Form_Unit). First I type "کیلوگرم" and click CmdSave2, which should save and stay open, and read the balloon. Next I clear the box, click CmdSave2 again and read the balloon. Last I type "گرم" and click CmdSave, which should save and close. The test expects a result of DialogResult.Yes and IS_Save True. The balloons must be "ذخیره با موفقیت انجام شد" and then "نام: خالی است". Table must hold both values, so the empty attempt saved nothing. Loaded must be exactly {1.0}, so only the first save reloaded, and the closing save did not. Code_Data must stay 1.0. These expectations pin how Form_Save treats identity and reload.

Edge cases worth noting: the failed validation must neither add a row nor reload. The closing save must not reload a form that is going away. Both tests dispose their forms in Finally, so a failed assertion does not leave windows open for later tests.